When a unit dies while working on a build plan or a crafting task, the task goes back to the backlog, but the next unit that takes it pays the materials from storage again. A returned plan can also be cancelled like an unpaid one, so the stock spent on it is lost. Materials should be paid once per plan or craft, whatever happens to the unit doing it.

Today the plan's CanInteract checks storage and removes the material every time it returns true. That runs whenever a unit pulls the task. A plan that a dead unit returns to the backlog is therefore charged a second time. If stock has run low since, it just sits there. The crafting station's CanInteract works the same way: it removes the material whenever the material is present and the unit's hands are empty. AttemptDestroySelf removes any plan it finds in the backlog, so cancelling a returned plan throws away what was already paid. One option is to refund the material on death, but that means the death path would have to know what each task cost. Instead I want each interactable to remember that it has been paid. On the plan, CanInteract returns true at once when it is paid, and AttemptDestroySelf leaves paid plans alone. On the crafting station the empty-hands check still applies to every unit, and the flag clears once the crafted item is stored, so the next craft is paid again.

The tests should cover both cases. In the first, the builder units die and the returned plan is cancelled at its spot. The plan must stay as the single backlog entry, and the new unit builds it while Sticks stays at 3. In the second, the crafter dies while crafting and two new units arrive; after the crafter is used up, Sticks stays at 1 instead of 0.